When the user picks loose entities to mark an indicator, they should end up as one block reference in their place instead of separate objects. That reference belongs on the indicator layer, which must exist with a grey colour, and is inserted at the middle of the selection's extents. Each such group needs a block definition of its own, so it can be found and handled as one unit later, and the drawing must look the same as before.

The command code already opens a transaction on the database and calls BlockManager.CreateBlock(db, ids) with the selected ids, but there is no routine in the block manager that does the work. So I am writing it as a static method that takes the database and the ids and returns the new reference's ObjectId. First it makes sure the "CCZAIndicator" layer exists through LayerManeger.Checklayer with 128,128,128. Then, in a transaction of its own, it opens each id for write, skips anything that is not an Entity, and grows one Extents3d from the GeometricExtents of the entities it keeps.

The base point is the middle of those extents in X and Y, with Z set to 0. I set the new BlockTableRecord's Origin to that point and insert the BlockReference at the same point. The copies keep their world coordinates, so the reference leaves everything where it was. The block's name is "CCZAIndicator" plus a timestamp down to milliseconds, so two indicators made one after the other still get different definition names. I could deep clone with an IdMapping, but a GetTransformedCopy with the identity matrix, appended to the new record, followed by erasing the original, is simpler and does the same job here. The reference goes on the indicator layer in the current space.

My method commits its own transaction, which is nested inside the caller's. The caller currently disposes its outer transaction without committing it, and that probably rolls back the nested work. So the caller has to commit before it disposes. The caller should also pass at least one real entity, since an empty selection leaves the extents meaningless. A test should check that the originals are erased, that the definition holds the same number of entities at unchanged positions, that the reference is on CCZAIndicator at the middle of the extents, and that the returned id is that reference.